The account-job tests only cover the happy paths. They never check what a user sees when asking for a password reset with an email that belongs to no account. They also never check what happens when someone tries to register with an address that is already taken. Both cases should give the user a clear message and let them try again, and the tests should hold that behaviour in place.

The forgot-password test currently fails a login, clears the password field and taps btnForgotPassword with ann's address still in txtEmail. It only confirms the "Password sent" dialog and then the sign-in with secret2. I want it to first type an unknown address, nobody@nowhere.test, and assert the exact error text "No account uses that email address." Then it should dismiss the dialog, put ann@home.test back and tap the button again, so the existing success path still follows. The error path must not leave the screen stuck; a dismiss followed by a retry on the same screen shows that.

At the end of the registration test, ann already exists and has accepted the customer_general privacy agreement. So I sign out and call RegisterMember again, and assert "The e-mail address is already in use." appears. The notice's button should try again, so after "dialog OK" and tapping "I Agree" the same message should come back rather than some other state. I am asserting on the whole screen text, so the wording must match exactly. The server and app messages probably need checking against these strings.